The extended filter dialog for date and number columns in the browser grid only says that a date or number filter is being set. It never names the column. With several filterable columns this is confusing, so the dialog header should show which column's filter the user is editing.

Today BrowserExtendedFilterForm.Init takes lForDate and the current filter text. It sets bevHeader.Text straight to either rsBrowserExFilterDate or rsBrowserExFilterNumber, so the header is the same for every column of that type. The form has no access to the column, so it cannot name it. The simplest fix is to pass the column's display name into Init and format it into the header with String.Format. Passing the header cell or grid column object would tie the form to the grid for no gain. The caller in the filter cell opens the dialog with Header available, so it can pass Header.Column.HeaderText. That is the visible caption, not DataPropertyName, which stays the argument for GetFilterExpression.

For this to work, both resource strings need a {0} placeholder. I need to edit them in every resource language. Otherwise the name is silently missing, and a stray brace would throw a FormatException. Init is public, so I should search for any other callers and update them. A null sColumn just formats as empty. A test should check that the header text contains the column's header text for both a date column and a number column.